Add regression coverage to the materials view tests for three behaviours that have no test today.

First, importing an FBM price list from Excel must work when the table does not start in column A and has an empty column inside it. This must hold for both .xlsx and legacy .xls files.

Second, the myFBM lookup must not report a code match for a row that has a description but no item code.

Third, when the alerts list is filtered and rebuilt, the cards it replaces must be released rather than left behind.

These are easy to break without noticing, so they should be pinned down.

The import test I have covers one price list format. Real vendor sheets are often laid out with a margin column and gaps. Nothing checks that the importer locates the header row and maps SKU, Description and Price by header rather than by fixed position. Both Excel paths need that check, because they probably go through different readers. So I build one small sheet, SheetRows, and write it two ways. SKU goes in column B, Description in D and Price in E, with C left empty.

For .xlsx I use ClosedXML directly, which is simple. For .xls I don't want a binary fixture file in the repo, so I write the BIFF stream by hand. It contains a BOF record, LABEL records for the text cells, NUMBER records holding the price as a little-endian double, and an EOF record. Each cell record carries row, column and three bytes of padding for the cell attributes. The label payload is a one-byte length followed by ASCII. That is the minimum a BIFF reader should accept. If the project's reader refuses a workbook without a globals substream, that still needs a look.

A single theory with "xlsx" and "xls" drives the same UI flow as the existing import test. It opens Materials, answers the "Import FBM Price List" dialog by typing the path into the drop-down combo and clicking Open, and triggers the first item of the Import button's context menu. It then waits for "Save Selected". The assertion matches the existing style: the savable results, ordered by item code. ACT-2424 should pair with ACT-2424-P at 1.72 as "Partial code", and JC-AP with JCAP at 17.90 as "SKU match". Asserting confidence as well as price shows that columns were mapped correctly and not just that numbers were found.

The empty-code case is subtle. If the search result filter checks whether a product address contains the item code, an empty code is contained in every address. A vague description like "Board 1/2in" that returns both a gypsum and a cement board would then pick one as a code match. FetchFbmSearchAsync is private, and driving it through the UI would need a whole row setup. I invoke it by reflection with ("", "Board 1/2in") and expect (null, ""), meaning no price and no URL. Reflection ties the test to the method name and signature. I accept that because the behaviour lives exactly there. Whether the search is served by the vendor site fixture with both boards is something I still need to confirm.

For the alerts view, the existing test already clicks Critical and checks the summary text. I add one check. Before filtering, I take the parent of the first "✕" button, which is a card. After the filter rebuilds the list, that card should be disposed. Controls removed from a panel without disposal keep their handles and event subscriptions, so repeated filtering would leak. The rest of the test then continues as before, with All, dismiss, and "Showing 2 of 2 items".

Edge cases worth noting: the temp file names are fixed per extension, so parallel runs of the theory don't collide, but reruns overwrite them. The .xls price is a true NUMBER record, not text, so the importer's numeric cell path is exercised.